The search window code is hard to follow because many declarations don't name their real types. Project-wide aliases put one name on another class: the results list field, for example, looks like a results form but is really a search text box. The static counter of how many search windows have been made also has a meaningless name. Please make every declaration and call site in the search form use the real class and counter names, and get rid of the aliases. Behaviour must not change: the same types, the same instance numbering and the same collection tracking.

Today the search form declares its fields through alias names that are set up as global usings in another file. `_suggestionList` is typed `SuggestionList`, which is really `SuggestListView`. `resultsList` is typed `CompositeIndexResultsForm`, which is really `SearchTextBox`. The cache, per-document result and per-pathname dictionaries use `CachedSearch`, `AggregatedSearchResult` and `ResultsViewSettings` for `IndexStateForSearchPanel`, `SearchFormResultItem` and `ESSIndexResultItem`. The registrations in the constructor go through `CollectionTracker`, which is `SizeTracker`. The static counter that hands out `_instanceId` is called `zz1d8z`, and a comment beside it is the only hint that it counts search windows made.

The need is plain readability. Someone reading `internal CompositeIndexResultsForm resultsList` will expect a form and go looking for one. Someone reading `ResultsViewSettings` will expect a settings object, not an index result item. The aliases add a second vocabulary that has to be translated back into real class names on every read. They also make "find usages" on the real class miss anything spelled through an alias.

I could keep the aliases and just rename them to something more honest. But an alias that only renames a type inside the same namespace earns nothing, and global usings leak into every file of the project. So the cleaner choice is to delete the alias block and write the concrete types where they are used. The counter gets the name `_instanceCount`, which says what the comment says. In a related spot, the list view base class `zz75z` becomes `DoubleBufferedListView`, so the suggestion list's hierarchy reads clearly too.

Because the aliases are global, removing them breaks every file that still uses one of those names, not just this one. Before I drop them I need to search the whole project for `CompositeIndexResultsForm`, `SuggestionList`, `AggregatedSearchResult`, `ResultsViewSettings`, `CachedSearch` and `CollectionTracker`. I also need to search for the separate `Redarmed` alias for `SizeTracker`, which the hit collector uses. The other partial of `SearchForm` that increments the counter into `instanceNumber`, and builds its own tracker prefix from it, needs the new counter name as well. Designer-generated code that touches `resultsList` still needs a look, because it may construct or cast the field by its old spelling.

In this file, the `_instanceId` initialiser and the `trackerPrefix` concatenation both move to `_instanceCount`. The five `SizeTracker.tracker.track` calls keep the same encoded label strings and the same collections, so the tracked names don't change. Those labels stay as they are. I am not touching their content. The dictionary generic arguments change in spelling only. Since each alias resolved to exactly the class I am writing, the compiled types are identical, and nothing about serialisation or reflection on these fields should shift. Still, anything that looks them up by type name string would deserve a quick search.

For verification, the main check is that the whole solution builds with the alias block gone. A failure there points straight at a missed call site. Beyond that, a small test should open two search windows and assert that their instance ids are distinct and increasing. It should also confirm that the size tracker receives entries under the same prefix-plus-label names as before for the cache, result and pathname dictionaries. That pins down that the rename left numbering and tracking alone.